Changing the touch input type in the settings has no effect until something else forces an input refresh, such as a joystick axis change. The chosen touch input mode should apply as soon as the player picks it.

Right now SettingsManager keeps cached copies of settings and checks them against Settings in its update path. For input, it compares only JoystickAxisType with Settings.JoystickAxisType, or checks NeedRefresh, before it calls UpdateInputType. A change to Settings.TouchInputType by itself therefore never gets through that check. The input only changes on the next refresh or the next axis change. I'll add a cached TouchInputType field next to JoystickAxisType, widen the condition to include it, and store both values after UpdateInputType runs.

I'm keeping this inside the existing comparison block rather than adding a separate branch or event. That matches how Quality and the axis type already work. It also means a single UpdateInputType call covers both settings when both change in the same frame. The new field starts at its enum default. If the saved value differs, the first pass still applies it, and NeedRefresh covers that pass too. A test should change only the touch input type in settings, advance a frame, and check that the input type updates.